Two object drawers each work out where an object's sprite goes on screen, including how ExpandY stretches it upward or downward, and they already phrase that rule differently. I want that placement logic kept in one place so the drawers cannot drift apart when the rule changes.

Right now this drawer builds the destination rectangle inline. The left edge is the tile X times Constants.TileSize. When ExpandY is positive, the top is raised by TileSize times ExpandY. The height is TileSize times one plus the absolute value of ExpandY. Its comment points at GroundObjectDrawer for the same rule, and that drawer really does carry a near-identical copy. Two copies of a rule that is easy to get subtly wrong is the real problem. I'll move the computation into a protected helper on the shared drawer base class that takes the screen position and the Animatable, and have both drawers call it. I prefer that to a static utility because the two drawers probably already share that base, which also holds DrawAnimationSprite.

With the inline Math.Abs gone, the `using System` here is no longer needed, so I'll drop it. The base class still needs System for Math.Abs, which I should check. Behaviour has to stay identical, and a test should pin down three cases. ExpandY of 0 gives a single tile. A positive ExpandY, for example 2 with a tile size of 32, gives a top shifted up by 64 and a height of 96. A negative ExpandY grows downward with no shift.